Many getters in the DataModel namespace copy a field into a throwaway local and then return that local. This makes simple accessors longer and harder to read. The accessors should return their values directly, and every caller should see exactly the same behaviour.

In this file, the station property getter copies mStation into a local CBase_Station before returning it. The database() method does the same with mDB, idx() with mTypeIdx, and the script-access getter with mScriptAccess. Each of these is two lines of ceremony around a plain field read. The same pattern, under names like envelopeReturn, ret and result, runs through the sibling parameter classes in this namespace. I want one consistent cleanup across all of them rather than a fix in just one file. I'm making it a mechanical inline of the local into the return statement and not restructuring anything, such as turning these into auto-properties. The setters and other members may rely on the backing fields, so changing them would widen the scope.

The edge cases are small. Where a sibling getter calls CheckDataModelDisposed() or CheckLanguage() first, that call has to keep its place before the return. For reference-type fields, the old code returned the same reference the field held, so returning the field directly changes nothing. Setters stay untouched. No new tests should be needed, but existing property tests ought to pass unchanged. Where the other parameter classes have tests for disposal checks or computed getters such as Editable or Modified, those are worth rerunning to confirm their behaviour stayed put.